When the character rolls, yaws or pitches, the body's follow rotation is wrong. The code reads the body's current rotation as quaternion components and treats them as degrees. The body should instead follow from its real current angles, folded into a signed range, so the lean looks right.

Right now curBodyData holds mData.bodyData.obj.localRotation, which is a Quaternion. The isUpdate branch then reads curBodyData.x and runs the "greater than 180, subtract 360" fold on it before adding mData.yaw, taking off 10 and scaling by 0.8 and -1. Quaternion components lie roughly between -1 and 1, so the fold never fires. The value being added is not an angle at all, which is why the body offset is almost nothing instead of tracking the current pose. The existing comment already says this.

The smallest correct fix is to make curBodyData a Vector3 taken from localRotation.eulerAngles. Unity gives those in 0 to 360, which is exactly the range the existing fold expects. The arithmetic can stay as it is, and I'll rewrite the comment to match. I also notice that curBodyData is read before the null check on mData.bodyData.obj, so a missing object would fail before that check runs. That probably still needs a look. A test should check that a body at, say, 350 degrees on x gives the same result as one at -10.